In the PocketSphinx singleton setup, the local variable holding the newly created host GameObject has an unclear name, `pocketSphinxf`. It should get a descriptive name so the initialization code is easier to read and maintain. Behaviour must not change.

When `instance` is unset, the accessor creates a GameObject named "PocketSphinxObject" and adds the `PocketSphinx` component to it. It marks the object with `DontDestroyOnLoad`, fetches the Android plugin bridge through `getInstance`, and calls `registerUnity` with the object's name. The local holding that GameObject is called `pocketSphinxf`. The trailing "f" is unclear, and it makes the object look like something other than the plain scene object it is. I'm renaming it to `pocketSphinxObject`, which matches the string name the GameObject already gets.

This is a rename of a local only. The GameObject's name string, the component type, the Java class path and the method names passed to the bridge all stay the same, so the Java side still receives "PocketSphinxObject" for its UnitySendMessage target. The local's scope ends inside the `if` block, so nothing outside it refers to it. I need to update all three uses: `AddComponent`, `DontDestroyOnLoad` and `registerUnity`. No new test is needed. It should still compile, and registration on a device should still deliver callbacks.